The cover search dialog's model mixes the framework type name String with the C# keyword string. It does this in the size label formatting and in the three cover URI properties. The project's style expects the keyword form throughout. This inconsistency adds noise in reviews and trips style analyzers, so these spots should use the keyword form with no change in behaviour.

In this class the size label getter takes the localized "Size: %WIDTH% x %HEIGHT%" template and replaces each placeholder with String.Format("{0:F0}", ...) applied to m_currentCoverImageSize's Width and Height. CurrentSelectedCoverUriString, CurrentCoverToLoad and CurrentLoadedCover are declared as String auto-properties. In C#, string is only an alias for System.String. Switching to the keyword therefore changes nothing at compile time or run time: the same overload of Format is chosen and the property types stay identical. Callers and data bindings are unaffected.

I am keeping this strictly to the spelling. I will leave the placeholder approach and the F0 format as they are, because the existing comment explains that a translation may reorder width and height. I will also leave the property semantics as they are, although the comments about IsLoading clearing the value and comparing against CurrentLoadedCover could invite other edits. Other occurrences of String in the file, or elsewhere in the project, probably deserve the same treatment and still need a look. No new test is needed. The existing build, and any test that checks the size label text, should pass unchanged.